The tutorial slide-in scripts name the same interpolated position differently: some call it posInicial, which wrongly suggests a starting point, and others call the fraction timeElapsed. I want one consistent, accurate naming across these scripts so readers aren't misled.

In IETutorial2.Update the fraction Desplazamiento is computed from elapsed time, vel and the distance between escondida and colocada. It is then fed to Vector3.Lerp, and the result is stored in posInicial. That value is not an initial position at all. It is where the object should be this frame: it is compared with transform.position to decide whether the slide sound should play, and then assigned. The name misleads anyone reading the check. Sibling scripts such as IFTutorial and ITTutorial2 already call this value currentPos, so I'm renaming to match rather than inventing a new name.

This is a pure rename in three places: the declaration, the inequality check and the assignment. Behaviour is unchanged, including the later equality check once Lerp clamps at 1. The same rename applies to IETutorial1, INTutorial1, INTutorial2 and ITTutorial1. In the scripts that used timeElapsed, that name goes back to Desplazamiento, because it is a fraction, not a time. No new test is needed. Scenes should simply behave the same.